The company profile list handler processes several configurations. Today the per-configuration read of the company item list joins the surrounding outer transaction. Each configuration's fetch should instead run in its own isolated transaction. Then one configuration's database work is not tied to the outer scope or to the other configurations.

Right now the inner TransactionScope that wraps getting the company list uses TransactionScopeOption.Required. Because an outer ambient transaction already exists, the connection opened inside enlists in that outer transaction rather than in one of its own. Every configuration's read then shares the outer transaction's lifetime. A failure or timeout in one configuration probably dooms the whole outer transaction, and that transaction's own timeout also applies. Sharing one ambient transaction across connections can probably also push it toward distributed escalation.

Switching to RequiresNew gives each configuration a fresh transaction. I keep the same ReadCommitted isolation, the two-minute timeout and async flow enabled. The connection then enlists only in that inner transaction. I'll update the comment so it no longer says the scope joins the outer transaction. A test should check that a failure while fetching one configuration's list does not abort the outer transaction.